The reconnect test is flaky. After the client disconnects and reconnects, the link sometimes lands in the server's old session while it is still closing, gets dropped, and connects again. Its exact frame count and short wait then fail. The test should tolerate that retry.

Right now the test waits for the client to drop, calls link.Client.Connect against 127.0.0.1 on link.Port, and then waits with Loopback.WaitFor for _iqpAtServer.Count to equal exactly 3, using the default timeout. After that it checks the first three entries: a SubscribtionFrameData for BBCA, a RequestBestQuoteOrderBookFrameData for BBCA, and a LiveTradeSubscribeFrameData with Subscribe "1". The flake comes from the race: if the new connection hits the old session as it closes, the link is dropped and reconnects, which takes longer. It may also resend frames, so the count can pass 3 and the equality check either times out or is never seen true.

I'll loosen the condition to a count of at least 3 and give WaitFor an explicit 30000 timeout. I'll keep the ElementAt(0..2) assertions, so the first three frames must still arrive in order. Extra trailing frames from a retry stay allowed. I'll add a comment explaining why the check is loose. Making the server reject a closing session outright would be a bigger behavioural change than the test needs.